When the configured Sentry DSN is present but malformed, starting crash reporting throws during telemetry setup, and that failure takes the whole desktop app down. A bad DSN from configuration should never stop Brivotor from launching. The app should start normally with crash reporting left off, and it should log a warning that explains why Sentry is not running, so the misconfiguration is visible instead of silent.

Right now the DesktopTelemetry constructor calls SentrySdk.Init when SentryDsn is non-blank, and either it is not a development build or EnableSentryInDevelopment is set. It then calls SentrySdk.ConfigureScope to attach the installation id as the user and to set the legal_revision, device_cohort and architecture tags. The blank-string check is the only validation on the DSN. Sentry parses the DSN inside Init, so a string that is present but malformed probably throws an ArgumentException or UriFormatException. Nothing catches it, so telemetry construction fails, and startup probably fails with it.

I'll put both the Init and the ConfigureScope calls inside a try block. Scope setup is pointless if Init failed, so it belongs in the same block. I'll only catch ArgumentException and UriFormatException through an exception filter. Catching every Exception would also hide real bugs in our own scope code, and those parse-failure types are the ones a bad DSN should produce. If some Sentry version throws a different type for a bad DSN, that is worth checking. In the catch I set _sentry to null explicitly, so later code that checks it treats crash reporting as off. Then I log a warning through the existing logger and pass the exception along, so the log shows the cause. The PostHog setup that follows should still run, because this catch no longer lets the exception escape.

A test should build DesktopTelemetry with a non-empty but malformed SentryDsn and assert three things: construction succeeds, a warning is logged, and no Sentry client is active. A second test should confirm that a valid DSN still sets the scope tags.